The thumbnail view (job 24 in the layout and scene jobs) loads, for a given class, its objects, each object's thumbnail attribute and the image bytes behind it. No test covers this path against a real database, so a regression in listing objects by class, finding thumbnail attributes, or reading their binary value would go unnoticed. I want a test against the shared Postgres test site. It should confirm that an object with a thumbnail image gets its bytes, and that an object without one gets no tile.

The test class for the layout and scene jobs currently uses only a temporary directory. Its tests cover scene models, exports and the .iom save path, and none of them touches the database. The thumbnail loader behind ThumbnailViewModel goes through the DbFacade. It calls ListObjectsByClass, then ListThumbnailAttributeInfos with the meta id of the system thumbnail definition, then GetBinaryValue for each attribute. That chain has no coverage here. A pure in-memory test would miss the part most likely to break: the SQL that joins Object, Attribute, SysDefs and BinaryAttributeValue.

To exercise the real queries, the class needs the DataAccessSite fixture from the DataAccess tests, so I make it an IClassFixture and take the site in a constructor. It also has to join the "postgres" collection. That probably keeps it from running in parallel with the other tests that share the server, and the collection attribute should be checked to be sure. I could start a new test class for this one case, but the test belongs with the other job tests, and adding the fixture costs only a field and a constructor.

The seed data goes in with a raw NpgsqlCommand on a connection from _site.Server.Open(_site.Name). It creates a Definition with MetaId 9995 named Thumbnail, an AttributeDef of type Binary, and a SysDefs row mapping 9995 to 9995. It then adds two objects of class 10 (PublicIds 50 and 51), one Attribute with id 60 on object 50, and a BinaryAttributeValue holding the first four PNG header bytes. I look the id up through facade.SysDefs.GetMetaId(SystemDefinitions.AttributeThumbnailMetaId) rather than hard-coding 9995, so the SysDefs mapping is exercised too. The positional INSERTs into SysDefs, Attribute and BinaryAttributeValue depend on the column order in the test schema, which still needs a look. Class 10 and site 1 are assumed to exist in the fixture's seed, and user anna with password secret must be valid there.

Edge cases are the object without a thumbnail, which must simply be missing from the dictionary rather than mapped to an empty entry, and the order of objects, which I fix with OrderBy on PublicId. The seed writes into a shared database, so the ids (9995, 50, 51, 60) must not collide with other tests' data. I chose 9995 high for that reason.

The test should pin down four things. ListObjectsByClass(10) returns PublicIds 50 and 51. The thumbnail dictionary maps 50 to the pair {60, 1}, which I read as the attribute id and a second value, probably a version. Key 51 is absent. GetBinaryValue on attribute 60 returns exactly the bytes 0x89 0x50 0x4e 0x47. The file needs the new using lines for Npgsql and Zentafen.Db.Common.